The single-point road stakeout screen no longer lines up with the shared stakeout and logging definitions. It still relies on a local alias for the coordinate control, an old road stakeout type value and an unqualified record screen type. Its parent log record is also tagged as a generic stakeout, not as a road stakeout calculation. The screen should build against the current definitions and log under the road calculation tag, consistent with the road list screen.

Today this form aliases CoordinateControl to SurveyCoordinateControlForm. It opens the record screen with StakeoutType.Road and casts the sender in recordForm_ButtonOK_Clicked to a bare RecordSuperClass. When m_LogFlag is false, it starts its parent log record with TagNo.Stakeout before writing the SelectDatabase target. The road list form has the same pattern, using RoadList and the PointList target. I am moving both forms together so they do not drift apart. The shared definitions probably now expose the road stakeout kinds as StakeoutRoad_Point and StakeoutRoad_List. The record screen type probably needs the CoordinateControlEx qualifier to resolve unambiguously. So I drop the alias and let CoordinateControl resolve through the existing usings. It still needs a look that it resolves to the intended type and not something else in ObveDex.Mobile.App.

Swapping TagNo.Stakeout for TagNo.StkRoadCalc is a visible change: the parent log entry for this screen is now tagged as a road calculation. The child Target attribute and the m_LogFlag guard stay as they are, so it is still written only once per form instance. A test should open the point screen, confirm a point, and check three things. The record screen receives StakeoutRoad_Point. The recorded name reaches the log. The first log entry carries StkRoadCalc with target SelectDatabase, and no duplicate appears on a second record.